Several startup and notification problems need fixing. Inventory permission flags are not applied from the right screen's security row, so inventory rights end up wrong. Cancelling the login leaves the application running with a half-built main window instead of closing it. Startup, the daily update and batch processing can crash when the expected splash screen does not exist. And when another station sells a membership, the check-in list receives the wrong member instead of the person holding the new membership. Each of these should behave correctly so users get proper permissions, a clean exit and accurate lists.

In the security-loading loop, each ScreenID maps its SecurityLevelTwo/Three/Four values onto one security singleton. The inventory block is keyed on ScreenID == 6. The memberships block sits just before it, and its condition probably also matches 6. If so, the inventory flags EditInventory and EditVendors are filled from the memberships row. The inventory row is probably screen 7, so the inventory block should test for 7. I should still check the screen numbering in the security table to confirm nothing else uses 7.

On a cancelled login the code throws "Login Failure". The catch disposes whichever splash exists and returns from the constructor. InitializeComponent and the tab setup are skipped, but the caller still has a form object, so the app can go on with a broken main window. Returning early can't fix that, so the catch calls Environment.Exit(0) in each branch, and once more at the end for when neither splash exists. I also dispose the login dialog before throwing so it doesn't linger.

After a good login the code shows the splash picked by CSGlobals.ResellerID == 1. Elsewhere the code already checks splashScreenFenriTix against null, so the reseller ID and the splash that was actually created can disagree. Then Show or Refresh runs on a null reference. Keying on null is safer: show splashScreenFenriTix if it exists, otherwise splashScreen if it exists, otherwise nothing. The same pattern goes where the splash is re-shown after the database check, in the "Running Daily Update" text updates (both the Spanish and English branches had a bare else), and where the splash is hidden before batch processing.

dailyUpdate.RunMaintenance takes splashScreen as its progress display, and splashScreen can be null at that point, for instance on the FenriTix path or after a dispose following the database update. I'd rather not guess whether RunMaintenance handles null, so I create a new SplashScreen when the field is null. That SplashScreen and the FenriTix one may then both exist, which seems acceptable because the new one is only for progress. The later code that disposes splashes still needs a look so the new instance gets cleaned up.

In the cross-station notification handler, the sold-membership branch calls CheckInScreen.AddToMembersList(addedMemberID, true). That branch runs only when the added-member branch didn't, and addedMemberID is probably zero there, so the wrong member (or none) is added. AddToMembersList wants a member ID, not a membership ID, so I look up MemberID from Memberships by soldMembershipID with CSUtilities.GetDataSet. I branch on the looked-up ID being nonzero, so a missing or deleted membership just adds nothing. The fix goes in both places the pattern appears, with and without the cursor handling. The lookup runs even when a restart is flagged; that's an extra query but harmless.

Tests should cover these. A user with inventory rights on the inventory screen row gets EditInventory and EditVendors set, and memberships rights don't leak into them. Cancelling login ends the process with either or neither splash present. Startup and daily maintenance finish without null-reference errors when only the FenriTix splash exists or when splashScreen was disposed. A notification with only SoldMembership set adds the membership's holder to the check-in list, and a missing membership adds nothing.